Setting a gif as an image's source does not animate it. The image shows a single sprite named after the file, so an animated gif looks frozen or wrong. I want the gif's frames to play on the image, looping or playing once just as frame animations do. Each frame should show for the gif's own delay, and the image's FPS setting should be used when the file gives none. A missing file, or one that is not really a gif, should leave the image exactly as it was. Animated gifs in resource packs need to display as their authors intended.

Today the `GifSourceImagePath` setter stores the path and returns if the file does not exist. Otherwise it reads the bytes into a fresh `Texture2D` with `LoadImage` and wraps the result in one sprite named after the file. Its own summary admits that the frames are never decoded. `LoadImage` has no notion of gif frames, so a gif never animates, and whatever texture it does produce is not the animation. A file with a gif extension but other contents still gets swapped in as a sprite.

I'll decode the gif with System.Drawing, which the type already relies on for nothing else. I still need to confirm that the assembly is available to this project. For each time-dimension frame I select it, copy it to a `Bitmap`, and save that as PNG into a memory stream. That gives `LoadImage` something it can read. Each texture and sprite is named after the file plus `_` and the frame index, which makes frames distinguishable in tests and debugging.

For playback I reuse `ImageExtendAnimPlayer` rather than writing a separate timer. It already drives frame animations, so gifs get the same looping behaviour. I fetch it or add it, then set `Loop` from `_animPlayType`. I set the first frame on the image immediately and then call `RefreshData`. The frame rate comes from property tag 0x5100, whose values are delays in hundredths of a second. I read only the first frame's delay, as an int at offset 0, so variable-delay gifs play at one uniform rate. When the tag is absent or zero, I fall back to `FpsValues[(int)_fpsType]`.

Failure has to leave the image untouched. A missing file returns null before anything else happens. A file System.Drawing cannot parse usually surfaces as `OutOfMemoryException` or an `ExternalException`. A readable image that is not a gif gets an `ArgumentException` that I raise myself after checking `RawFormat`. I catch only those three, log the error with the path, and return null. The setter then bails out before touching the sprite or adding the player component. A null value still becomes an empty string, which simply counts as a missing file.

The test should feed a real multi-frame gif through the resource pack. Per its comment, it has three 4x2 frames, red, green and blue, each shown 0.1 s, looping. The test then runs player-loop frames and records sprite names. At the test's 60 frames a second, each gif frame should hold about six updates, so the sequence should contain six `wave_1` followed by `wave_2`. It should also wrap from `wave_2` back to `wave_0`. The `wave_1` texture's pixel should be green, which shows the frames are decoded and not just renamed. A second test writes plain text into a `.gif` file and checks that the sprite stays null and that no `ImageExtendAnimPlayer` is added.